Some of the world-map tests don't reach their screens the way a player does. Instead they use reflection to build ScreenState_FindByID and ScreenState_UnitList and push them onto the touch interface. That means the menu entries a player actually taps are never tested. Searching for a village by ID and opening the units list should go through the main menu, as they do in the game.

FindOnMap currently looks up ScreenState_FindByID by name on the GameEngine assembly. It creates an instance with Activator.CreateInstance and hands it to ChangeStateReversible. The scout test does the same for ScreenState_UnitList through ChangeStateNested, with a comment calling it the main menu's "Units". Both skip the menu entirely. If the "Menu" button or its "Search By Village ID" and "Units" entries broke, or no longer led to those states, these tests would still pass. I'll replace each pair of reflection lines with game.Tap("Menu") followed by a tap on the entry's label. The existing RunUntilState checks for ScreenState_FindByID and ScreenState_UnitList stay, so the test now confirms that the taps lead to the right screen.

One thing still needs a look. Reversible versus nested was a choice the test made. Through the menu, the game decides how each state is pushed. Back navigation afterwards could therefore differ, so I should check that the rest of each test still holds. In the scout test, the menu also has to be reachable from whatever screen is current after the scouts are sent. Other test files are being moved off reflection in the same way, and one of them now calls WorldMapJobTests.TapVillage. So FindOnMap and its callers are probably shared across files and need to keep working when called from outside.